Several iOS wrapper classes in the shared layer use hard-to-read local and parameter names. Examples are `urlstr` and `url2`, `cGRect` and `wKWebViewConfiguration`, and `nSDictionary` for a script message body. These names echo type names instead of describing what the value holds. I want them renamed to descriptive names so the web view code is easier to read and maintain. Behaviour must stay exactly the same.

In the web view wrapper, the file branch of the URL loader builds a `file://{path}?{args}` string into `urlstr`. It turns that into `url2` and passes `url2` as both the URL and the read-access URL to `LoadFileUrl`. I can fold this into one well-named local, `fileUrl`, because the string is used only once. `InnerWKWebView`'s constructor takes `cGRect` and `wKWebViewConfiguration` and forwards them to the base. `frame` and `configuration` say what they are. In the script message handler, the message body is cast to `NSDictionary` and held in `nSDictionary`. It is null-checked, and each key is copied with `ValueForKey(...)?.ToString()` into a string dictionary that goes to `JSToNativeAction`. Calling it `body` matches where it comes from.

This is purely a rename. The non-dictionary early return, the null-preserving conversion, the `[Weak]` back-reference and the argument order to the base constructor must all stay as they are. Constructor parameter names could matter to callers using named arguments, so I should probably check the call sites of `InnerWKWebView`. The same cleanup runs through the sibling wrappers (the echarts view, the camera/view-controller helper, the volume listener), so the naming stays consistent. No behaviour test is needed beyond confirming that the project builds and that loading a file URL with query args and posting a JS object still reach the same callbacks.